When a molecule write takes longer than the configured timeout, the converter still reports success and hands back whatever partial output exists. This affects both the write to a byte stream and the write to the output target. A write that does not finish in time should be reported as a failure, so callers never receive truncated results as if they were complete.

Right now both write paths call `writer.WriteMolecules(...)` and then `.Wait(timeout)`, and they ignore the boolean that comes back. `Wait(timeout)` returns false on timeout without throwing. So when the write overruns the limit (milliseconds, 360000 by default), the thread goes on as if nothing happened and the surrounding try reports success. On the stream path, `ms` may then hold half-written data. The catch block already handles exceptions as failures, so the simplest fix is to check the return value and throw a `TimeoutException` with a message that includes the timeout. That sends timeouts through the existing failure handling. I don't need a separate result flag or a second error path.

Both the stream-based call and the target-based call need the same check, and the comments describing the Wait rule need updating to match. The write task may still be running in the background after we give up. This change doesn't cancel it, and that probably needs a look later. A test should use a writer that never completes with a short timeout and assert a failure is reported, not success. Writes that finish in time should still succeed.